The position where the VW band slots (Band7/Band8, N and P) start in the correction table is written as a bare 8 in three places: the Band7/Band8 availability check, the VW slot index calculation, and VW table loading. These must always agree with the standard band count. The offset should follow that one definition so a change to the band count cannot leave them out of step.

Right now the correction array holds the standard bands first and the VW slots after them. The code finds that boundary with a literal 8 in three places. For UWBand7 and UWBand8, the code calls GetVWBandCorrections only when correctionValues.Length is greater than 8. GetVWBandCorrections computes 8 plus two slots per band past UWBand7, plus one for VectorWaveformSweep. LoadVWTables starts writing at index 8. If any of these drifts from the real count of standard bands, Band7 and Band8 read or write the wrong slot without any error. I replace all three with s_StandardBandCount, the count of standard bands. I still need to confirm it equals 8, so that behaviour does not change. The loop in LoadVWTables over count 7 and 8 walks band numbers, not slot offsets, so I leave it alone.

A test should cover three things. First, an array whose length equals the standard count does not resolve Band7 or Band8 through the VW path. Second, UWBand8 with VectorWaveformSweep reads the slot three past the standard count, which is the Band8P slot. Third, LoadVWTables fills its slots starting exactly at the standard count.